The game test suite has no coverage for several small runtime helpers: platform-specific enabling of objects, the mesh visibility switch, the language service, and the internet connectivity checker. Regressions in these would go unnoticed, for example an object meant to be hidden on Android staying visible, renderers flagged as hidden on awake showing up, a language load callback never firing, or connectivity listeners not being told of the initial status. I want one test that boots these tools the way the game does and confirms that each one follows its configured settings.

The test class already covers permissions, and the pattern there is to build objects inactive, attach components, activate them, and assert on the resulting state. I'll follow that pattern. For PlatformSpecificEnable, I'll configure one object with an Android entry whose isOn is false and another that relies only on defaultIsEnabled set to true. After activation, the first should deactivate itself and the second should stay active. This probably assumes the test platform reports Android, which the AndroidDevice helper used elsewhere suggests, though I'll confirm it.

For VisibilitySwitch I'll use two renderers: one marked hiddenOnAwake and one left at defaults. Awake should disable the first. A single SwitchVisibility call should then flip both, leaving a enabled and b disabled. Checking the two values as a tuple keeps the assertion tight.

The localization check goes through Services.Instance after BootServices, so it uses the same service registry the game uses instead of building the service directly. That way it also verifies that LocalizationServiceGeneric of SystemLanguage is registered. The callback passed to LoadLanguage should have run by the time the call returns in the test environment, and setting CurrentLanguage should read back the same value.

For InternetConnectivityChecker, I'll subscribe to OnConnectionStatusChanged before stepping one frame. Then I'll assert that exactly one notification arrived and that it matches IsConnectedToInternet, rather than hardcoding true or false, because the real connectivity state depends on the environment. The Instance singleton should be the component that was just added.

The test needs new using directives for the localization, commons, and platformspecific namespaces. The namespace spelled "platfomspecific" looks odd but has to match exactly as declared.